When the program is launched with a /DATE argument in compact eight-digit form such as 03152024, it cannot open the requested exam, because that value is not understood as a date. Callers should be able to pass MMddyyyy dates, while the date formats accepted today keep working.

SelectInitialExam treats "0" in _initialExamDate as meaning no /DATE was given. For any other value, and only when the save prompt was not cancelled, it passes DateTime.Parse(_initialExamDate) to Commands.OpenExam. DateTime.Parse does not recognise a bare eight-digit string like 03152024 as a date, so that input fails instead of opening the exam. I could swap Parse for a single exact format, but that would break callers who send dates Parse already accepts. So I try DateTime.TryParseExact with "MMddyyyy" first, using CultureInfo.InvariantCulture so the result does not depend on the machine's locale, and fall back to DateTime.Parse otherwise. That means adding the System.Globalization using and rewording the comment about what the constructor accepts.

In the fallback path, input that is neither form still throws, as it does today. Tests should check that "03152024" opens March 15, 2024, that a previously accepted string still opens the same date, that a wrong eight-digit value like "13152024" goes to the fallback and fails there, and that "0" opens nothing.